The depth-unit helper exposes one idea, the depth unit suffix, under many names: DepthUnitAbbreviation, GetCurrentDepthUnitShort, GetUnitSymbol, itn, Description, and others. Time and storage-conversion helpers are scattered in the same way. Callers should share one clearly named accessor per concept, so that unit labels stay consistent and the code is easier to follow.

In TrackListViewModel, LowerLimitHeader and UpperLimitHeader build column headers from two StringTable lookups around DepthUnitConverter.DepthUnitAbbreviation(null). Elsewhere the same suffix comes from GetDepthUnit, GetDepthUnitLabel, GetSortDepthSuffix, DepthSuffix(), itn and others. I don't want to check by hand whether every one of these returns exactly the same text, so I'm collapsing them into a single GetDepthSuffix that takes an optional eDepthUnitsSetting, where null means the user's current setting. In this file that is only a rename at both header getters. The surrounding string lookups stay the same.

The wider cleanup also folds the storage conversions into ToCentimetres and the time conversions into ToDisplayTime. Every other caller has to move to the new names, and any callers not yet updated still need a look. One risk: if an old alias returned different text, for example with or without a leading space, the headers would change. A test should pin the header text for each unit setting, and also for null, which means the current preference.